When the server disappears while a player sits at a table, nothing tells the player, and the table does not return them to a usable screen. The table should show a "no connection to the server" message once reconnecting fails, and then go back to Login.

This is a test-only change, so whatever table-side handling is already in place for a dropped server gets pinned down. The path to cover: the client sees the connection drop, tries to connect again, and the server is gone for good, so that attempt fails. From the outside, the log shows "OnConnectionLost unknown" followed by a failed attempt logged as "[success, False]". The screen then has to carry the noServerConnectionPopupText with "No connection to the server", and after a short wait the scene has to be Login, not a table that is stuck.

I start the server with "--turn 30" so the demo client is seated and idle when I call Dispose on the server, not partway through a turn. The test checks the popup before the wait and the Login scene after "wait 2". That order makes sure the message is on screen before the scene changes. Server.NoExceptions on the demo output guards against the reconnect path throwing. Whether two seconds covers the popup's display time still needs a look.